In EntityIdBlobCollection, the backing field behind DomainTypeName has an unclear name, `bmp`, which says nothing about what it holds. Readers have to trace the property to understand it. It should carry a descriptive name that matches the property it stores. Behaviour stays exactly the same.

Today the DomainTypeName property in EntityIdBlobCollection reads and writes a private string called `bmp`. The setter returns early when string.Equals reports the stored value equals the new one. Otherwise it assigns the value and raises change notifications for DomainType, ListObjects and DomainTypeName, in that order. The name `bmp` is unclear and looks like an image format, which misleads anyone reading the class. I'm renaming it to `_domainTypeName`, which follows the underscore-prefixed style already used for `_entityIds` in the same class. The same cleanup is happening in ForeignKeyReference, where `bnl` and `bnm` become `_domainObjectId` and `_deleteAction`.

This is a rename only. The equality check, the assignment and the notification order all stay as they are. Because the field is private, it should only be touched within this class. Still, I want to look for reflection or serialization code that might reference field names, though the [DatabaseField] attribute sits on the property, not the field. There is no new behaviour to pin down. Existing tests that set DomainTypeName and check the notifications should keep passing unchanged.